The service classes reach their repositories only through a loose base-typed reference. Every call casts it to the specific repository interface first, for example the inspection, stock-scheme, spot-check, asset-inventory, spare-part, report-produce and repair-order services. The casts are repeated at every call site and hide wiring mistakes. If the wrong repository is injected, the cast quietly yields null and the failure only shows as a null reference when an endpoint is hit. Each service should use its own repository interface directly, so a mismatch is caught when the project is built. Endpoint behaviour must stay the same.

In this inspection service, every data-access method ends the same way. After the parameter checks, which throw O3AppException with a 400 code when a state, page size, barcode or result is missing, it calls `(repository as IInspectionRepository).SomeMethod(SData)` and returns the result. That covers GetFirstInspection, GetFirstInspections, SaveFirstInspection, GetProcessInspection(s), ScanProcessCode, SaveProcessInspection, GetAssignDocument, GetAbnormalCall(s) and DoAbnormalCall. The same pattern shows up in the WMS stock-scheme, spot-check, asset-inventory, spare-part, report-produce and repair-order services, each casting to its own interface.

The cast is there because the `repository` member is typed only as the general repository abstraction. `as` hides a real wiring error: if the injected object does not implement the expected interface, the expression is null and the await throws a NullReferenceException deep inside a request. The compiler never has a chance to object. The member should carry the concrete interface type. Then `repository.GetFirstInspection(SData)` resolves at compile time and the casts can go. I expect the service base type has to carry the repository interface as a type parameter, or each service has to expose a typed member. That part lives outside this file and still needs a look to confirm how the base class and DI registrations line up. Keeping the casts but switching to a hard cast would give a clearer runtime error, but it would still be a runtime error and still noisy. Adding a separately injected typed field would duplicate what the base already holds. Making the member typed is the cleaner route.

There is an edge case in the spare-part service. SparePartInventory declares a local `IRepository<BaseEntity> repository = this.repository;`, which shadows the member with the base type. Once the casts are gone, that local would block direct calls, so it has to be dropped, and the method then uses the typed member like the others. In the report-produce service, the andon logging calls go through the same repository and become direct calls. The separate `_iInspection` dependency is a different field, and nothing about it needs to change. I need to scan the remaining services for other locals or helpers that rely on the base type. I also need to check that no code elsewhere assumes `repository` is the base type. A generic constraint or an interface inheriting the base repository should keep base operations available, but I should check that.

Behaviour must not move. The validation blocks, messages and status codes stay exactly as they are. Arguments are passed through untouched, so the spot-check service still forwards the original `data` rather than its parsed copy. The only difference is how the method is reached.

For tests, a mocked IInspectionRepository should show that each service method forwards the same SData instance to the matching repository method and returns its result. The existing parameter checks should still throw before the repository is touched. A container-resolution test for each service would also catch a registration that pairs a service with the wrong repository, since that mistake now fails at resolution or compile time instead of as a null in a live request.